The present-list popup no longer builds against the networking layer. Its success callbacks, for fetching presents, storage info, server time, user data, receiving presents, save data, item lists and master items, still declare their response parameter with the old protocol base type. The callback delegate now expects the renamed base type. Until the popup uses the current type, the menu code cannot compile, and the popup's present list and receive flow cannot work. The behaviour of every callback, including its null handling and response casts, must stay exactly as it is.

In this popup every server request has the same shape. A setup lambda builds a request object such as get_present_list_Q, get_storage_info_Q, get_time_Q, load_user_data_Q, load_save_data_Q, v3_load_all_item_list_Q or v3_get_all_master_item_Q. A success handler is then created by wrapping an anonymous delegate in new NetworkThreadObject.connectSuccess(...) and passing it to MenuScene.m_instance.createSuccessCall. Each of those nine anonymous delegates declares its single parameter as PelderixProtocolBase r. The body then either returns early when r is null, or casts r straight to a concrete response such as get_time_R.

The base type of the protocol messages is now GssProtocolBase, and the connectSuccess delegate signature probably uses it. C# requires the parameter types of an anonymous method to match the target delegate exactly. Delegate variance does not rescue an explicitly typed anonymous method. So every one of these nine handlers stops compiling, even though nothing in their bodies depends on the base class name.

There are other ways to fix this. I could add a using alias that maps the old name to the new type. That would leave a stale name in the code and hide the rename from anyone reading it. I could drop the explicit parameter types and let the compiler infer them from the delegate. That is more change-proof, but it departs from the style used throughout the codebase, where handlers spell out the protocol base type. The other call sites in the project, such as the recipe list, quest, login bonus, matchup list and super limit break code, are being moved to GssProtocolBase by name in the same way, so I follow that convention. The fix is therefore a plain substitution of the parameter type in each delegate. The surrounding connectSuccess wrapping and the createSuccessCall calls stay as they are.

The bodies must not move at all. The null checks stay where they are. The try blocks around the storage info, user data and item list handling stay. The cast to get_time_R and the year string built from res.time[0] and res.time[1] stay. The comment about checking m_presentData.Count before asking for more, next to the present list request with its m_offset_num offset, stays too. One thing I still need to check is that every concrete response class these handlers cast to derives from GssProtocolBase. If any still derives from an older base, the cast would fail at compile time rather than at runtime.

Elsewhere the rename has knock-on effects beyond parameter types. In the main window's bulletin request, the results of createSuccessCall and createErrorCall are being retyped to NetworkThreadObject.connectSuccess and NetworkThreadObject.connectError. That suggests those factory methods now return the network delegate types directly. This popup passes their results inline, so it needs no such retyping. Still, I should search the project for any remaining PelderixProtocolBase reference, including helper methods that take the base type directly, such as saveTime in the matchup list. A single leftover blocks the build.

Verification starts with a clean compile of the whole menu assembly. Beyond that, a test should open the popup and check several things. The present list loads with the correct offset paging, the time request still produces the same formatted year, and receiving presents still refreshes storage, user data, save data and item lists. A null response still takes the early-return paths without throwing. The dummy connection paths should also be exercised, because they feed responses through the same handlers.